How long snackbar notifications stay on screen is hard-coded at each call site across the client: 3000 ms for info and warning, 30000 ms for errors. Changing one of these times means hunting down every copy, and copies drift. Each severity's display duration should be set in one shared place, and every page and component should use it.

In this page, the info and warning helpers both pass 3000 to `options.VisibleStateDuration`, and the error helper passes 30000. `WtComponentBase` repeats the same literals in `LogInfo` and `LogError`, and the `Login` page repeats 30000 for its error notice. Some comments restate what the number means. Nothing ties these values together, so changing one duration means editing every file, and any copy that gets missed quietly disagrees with the others.

I'll put one constant per severity (info, warning, error) in `SysConsts` under `LanriNor.Mobile.Shared`. Then each file needs that using directive and the constant in place of its literal. I'm keeping warning separate from info even though both are 3000 today, so the two can be tuned apart later. The constants should keep the current values so that nothing visible changes. A small test could assert that the info and warning constants are 3000 and the error constant is 30000. It's also worth searching the rest of the solution for other `VisibleStateDuration` literals, since there are probably more call sites than the ones I've found.